The USB device lookup leaks unmanaged memory for every device it enumerates. It allocates a buffer for each device's instance id and never frees it. The panic button service polls this lookup repeatedly while no device is open, so the leak keeps growing in a long-running client. The lookup should release that memory every time.

For each device interface in the set, the loop hands an unmanaged buffer, pDeviceInstanceId, to SetupDiGetDeviceInstanceId. On failure it only logs a warning. On success it copies the text out with Marshal.PtrToStringAnsi and checks whether it contains deviceSearchPattern. Neither path calls Marshal.FreeHGlobal, so each device visited in each pass loses one buffer. The poll thread probably runs this search on every pass while the device is absent, so this is a steady leak, not a one-off.

I will free the buffer in both branches. In the success branch I free it right after the string has been copied and before the Contains check. The matching branch probably leaves the loop or returns early, and freeing at that point means no exit can skip it. A try/finally around the call would also cover exceptions, but freeing as soon as the string is managed keeps the change small. The failure branch also needs its own free, because it continues to the next device. I still need to confirm the buffer really comes from AllocHGlobal, so that FreeHGlobal is the matching release. A unit test cannot easily pin down a leak. At most, repeated searches with no device present should keep working unchanged.